The circle input control no longer fits the reworked shapes library. The library now names each calculation method of a shape after the value the user enters, and the circle's old method names no longer exist, so the control fails to build. The control also imports two unit-related namespaces it no longer needs. The control should work again with the library as it is now. Entering a diameter or a radius must still give the full circle, and loading a saved circle must select the same input mode as before.

Today the control builds an obrazce.Kruh from the radius and diameter fields and calls DopocitatObrazec with a KruhMetodaVypoctu value. The diameter radio button (rbD) passes eRsZNS and the radius button (rbR) passes eDsZNS. The old names seem to describe the value being computed rather than the value given, and the exact meaning of the "sZNS" suffix is unclear. The library now names the methods after the input, the same way the square, rectangle and regular polygon methods are being renamed. So rbD maps to eD and rbR maps to eR. The mapping has to be carried over exactly, not copied by similar-looking letters. A careless swap would make a diameter entry be treated as a radius.

The same pairing appears a second time, in the branch that takes an existing obrazec and restores the UI from kruh.MetodaVypoctu. I update both places together. If I change only one, a freshly computed circle would reopen with the wrong radio button checked, or with the wrong text box filled. I also drop the using directives for melnoTix.jednotkyKontrolky and jednotky. I still need to confirm that m_zvolJednDelky, m_zvolJednUhlu and Nastroje resolve without them. Other controls also need a look, because bare references such as Global may now be ambiguous with the new namespace layout.

Saved circles need checking. If the method is stored by name rather than by number, older saved data probably won't load into the new members. A test should enter only a diameter and check that the radius is filled. It should then do the reverse with only a radius. Finally it should pass each resulting Kruh back into the control and confirm that the matching radio button and text box are restored.